The level-5 re-entry step in the PVE copy test replays the whole entry route through the `Enter(1, 2202)` helper, minus its last two steps. A player doesn't do that. The player is still on the copy screen after the refused attempt. The test should continue from there: close the refusal message, press Enter on the copy, and confirm.

Right now the second entry into copy 2202 is driven by running `Enter(1, 2202)` with its last two steps cut off. That replays the navigation from the start. It also ties the test to how many steps the helper has, which is brittle. Just before this, the test asserts that no ENTER_SINGLE_COPY was sent. The UI is probably still showing the copy screen with a MessageBox open from that refusal. Walking the route again from the top probably doesn't match that state. A leftover box could also swallow clicks.

So I'll write the steps out directly, in the order a player would take them. First click MessageBox/btn_Cancel to close the refusal. That has to come before the level and stamina events arrive, so nothing stale is left on screen. Then send the two 199 events and wait a few frames. Then click ID_NEW_FUBEN_FRAME_ELEM/btn_Enter, let frames pass, and confirm with MessageBox/btn_Ok. The existing assertions stay as they are: `SentEnter(2202)`, then the 224 reply and `m_nCurrentCopyID` equal to 2202.